Reading an IPE of this type and writing it back does not give the same bytes. For format revision 0, the route code flag always reads false, even when the bitmap bit it shares with origin and destination is set. The product retailer is written as its OID13 part, while the reader takes the whole OID16 value back. A missing origin or destination is written as a freshly built location, not the agreed empty location. Serialization should round-trip faithfully, so that cards are not rewritten with altered data.

The `RouteCodePresent` getter returns false whenever `FormatRevision <= 1`. That covers revision 0 as well as revision 1, which is the only revision with no route code bit. The setter already treats every revision other than 1 as having the bit, because it only skips the bitmap update when `FormatRevision` is 1. So for revision 0 a flag can be set and then reads back false. In revisions other than 1, bit 0x02 drives destination, origin and route code together. A revision 0 bitmap of 0x02 should therefore report all three as present. I am changing the getter to check `FormatRevision == 1` so that it matches the setter, and rewriting the misleading comment.

In `GetIPESpecificData` the retailer goes out as `ProductRetailer.OID13` into a 16-bit field. The reader probably takes the full OID16 `Value`, so any bits outside OID13 are lost. Writing `ProductRetailer.Value` matches the read side. The sibling IPE that writes its retailer the same way gets the same fix.

When `OriginPresent` or `DestinationPresent` is set but the location is null, the code fills in `new Temp.LocationDefinition()`. I would rather use `Temp.LocationDefinition.Null`, the same value the other IPEs now fall back to. That keeps one meaning of "no location" across the code base. It is probably also what the reader treats as empty, though I still need to check how a default-constructed instance serializes. The substitute is stored back in the property, as it is today.

Tests should pin down three things:
- A revision 0 IPE with bitmap 0x02 reports route code present, while revision 1 still reports false.
- A retailer value with bits outside OID13 survives a write and read.
- A present-but-null origin or destination gives the same bytes as an explicit Null location.